The solve step writes the generated Python script and the engine's result lines to a hard-coded folder under one user's desktop. On any machine without that account or folder, the write fails and the solve breaks. These debug copies should go to a location that exists wherever the code runs.

Right now the solve method builds a timestamp string and dumps pythonContent into "C:\Users\admin\Desktop\newPython…txt". After FreppleWrapper.ReadPythonContent returns, it writes resultContent to a matching "resultoutput" file in the same folder. Both paths are absolute and tied to one developer's profile. Under a service account, on a server, or on any machine without that desktop folder, File.WriteAllText throws before the engine even runs. The same can happen to File.WriteAllLines before the results are parsed.

I'll build both paths with Path.Combine over Path.GetTempPath(). That folder exists for whatever account runs the process, and I don't need a new setting or any extra directory creation. I'll keep the "newPython" and "resultoutput" prefixes and the shared DateTime suffix so the two files still pair up. The format string "yyyymmddHHMMss" uses mm and MM swapped, which looks odd, but I'm leaving it alone here. I should check that Path resolves, probably through the System.IO import already used for File. A test should confirm that solving doesn't depend on that desktop folder and that both files land in the temp directory.